When the OS cancels a touch, for example because of an interruption or too many fingers, an on-screen button such as Down can stay stuck pressed. Also, standing still right after landing cuts off the jumpDown and djumpDown landing animations with "rest". Both should behave correctly.

Only TouchPhase.Ended counts as a release, and only while hold is true. A touch that ends in TouchPhase.Canceled never gets Ended, so DownBtn keeps the pressed texture and currentState is never set back to playerState24.UP. The rest of that release block probably has the same problem. The fix is to treat Canceled exactly like Ended in that one condition. The release logic stays as it is, including the HitTest on touch.position and the hold check. The same touch-release pattern exists in the other player controllers (ReverseGravity, GravityPlayer, touchPlayer, JumpGravity, PlayerController2), so they need the same edit.

The idle check plays "rest" whenever "run" is not playing, or "jump" or "djump" is. That means a landing clip that is still playing is overwritten as soon as the player is on the ground and not moving. I want "rest" to start only when none of run, jumpDown or djumpDown is playing, while still allowing it to override jump or djump. Because && binds tighter than ||, the grouping comes out right without extra parentheses. In touchPlayer the extra "sRun" override stays.

A test should send a Canceled touch over DownBtn with hold true and expect the original texture and the UP state. It should also check that jumpDown plays to the end when the player stands still after landing.